The cave populator has nowhere to configure what it spawns. Each biome needs its own enemy and decoration prefabs, along with shared pickup and treasure prefabs such as batteries, barrels, gold, chests and rubble. Designers should be able to assign these in the inspector so caves can be populated per biome, including the networked multiplayer case.

Today CavePopulatorBehavior only keeps two lists, instantiatedEnemies and instantiatedTreasure, for tracking what it has already spawned. It has no inspector-facing prefab pools to choose from. The population logic lives in other parts of this partial class and probably needs per-biome arrays to pick from. I'm adding one public enemy array and one public decoration array per biome: atlantic, arctic, stormy, dark, barnacle, volcanic, jelly, giger, prehistoric, final and mud giant. I'm also adding shared arrays for batteries, potion, fuel and plain barrels, rubble and awakened-mode rubble, gold, treasure chests and upgrade crates, plus a single mudGiantHeart object.

I prefer separate named arrays over one nested structure because Unity serializes plain GameObject arrays directly and designers can fill them per biome. Private working fields hold the currently selected enemies and decorations arrays, chosenEnemy and chosenTreasure, plus lists for reactive treasure spawns and all spawned decorations. These let cleanup find and destroy everything later. I'm importing UnityEngine.Networking because spawning will probably go through NetworkServer.Spawn, as other spawners do. Empty arrays for a biome need checking before anything is picked from them. A test should pin down that each biome draws only from its own pools.